When an entry is created inside a folder with auto-rename turned off, a name clash quietly overwrites the existing entry, and its content is lost. With auto-rename off, creation should be refused on a clash so that existing entries are never replaced by accident.

The creation method casts the folder and entry to LFEntryRA and calls this.Info.Create on their backing objects. It picks the name option from autoRename: AutoRename when true, otherwise OverwriteExisting. The comment says this outright, so a false autoRename means "replace whatever is there." Callers who turn off renaming most likely want the given name or nothing, not destruction of the clashing entry. Passing EntryNameOption.None instead should make the repository refuse the create on a clash. I keep the two-way choice; a third mode that asks callers whether to overwrite would change the method's signature, and this fix does not need that.

I still need to check what Create does with None on a clash, probably an exception, and whether callers handle it or relied on overwriting. The comment must be updated to match. A test should pin three things. With autoRename false and a clashing name, creation fails and the existing entry is untouched. With autoRename true, a renamed entry is created. With no clash, both settings create the entry under the given name.